In the hub, pressing the veteran reroll while recruit cards are still being dealt does nothing, as it should. But the next ordinary reroll is then treated as a veteran one instead of a normal one. The press during dealing should leave no trace.

Today RerollVeteran sets _isVeteranReroll and calls SymbolClicked. SymbolClicked returns early when CanPickCard() is false, which is the case while cards are being dealt. The flag is only cleared by ReduceGoldAndReroll, so after an ignored press it stays set. The next plain reroll then reads it and is handled as a veteran reroll. I move the body of SymbolClicked into a private TryReroll. SymbolClicked clears the flag and then calls it, so a normal click can never inherit a stale value. RerollVeteran sets the flag and calls TryReroll. If rerollPopout is not active afterwards, it clears the flag, since the popout probably opens only when the reroll really goes ahead. I should confirm that.

The test sets up a clan with 50 wins and plenty of gold, then opens the recruit cards and waits for the deal. It clicks the veteran button, then clicks it again while the cards are being dealt. It checks that gold is unchanged by the second press. Then a normal reroll must cost exactly GetRerollCost().